After an entry is removed from the filter collection, setting a value for a new column name can silently do nothing: the new entry is never stored and no error is raised. New columns should always be added. The joined string output should also put separators strictly between entries.

Today `SetValue` updates every entry whose name matches, and otherwise adds one under the key `Count + 1`. The doc comment already spells out the flaw. With keys 1, 2 and 3, removing 1 leaves `Count` at 2, so the new key 3 collides with an existing one and the add silently does nothing. I'll keep the `Count + 1` starting point and step upward until `Keys` no longer contains the candidate, then add under that key. Renumbering the remaining keys after every removal would also work, but it is wider in scope, and callers may rely on existing keys staying put. The comment needs rewording so it describes the new behaviour.

In the join method, the separator is prepended when `toret` is non-null. That ties it to what has accumulated rather than to the position in the loop. I'll prepend it whenever `i > 0` so placement depends only on the index. Tests should pin down three things: adding after removing key 1 creates a third entry under a fresh key, matching names still update in place, and the joined output has exactly one separator between each pair of entries and none in front.